Online save slots are being wiped. When a fetch of a slot from the player's account fails, even from a brief network hiccup, the slot is reset to zeros and the zeros overwrite the real progress on the server. Failed reads should leave slots untouched. Two related title-screen problems also need fixing. Slots whose data arrives late stay drawn as empty, and the online slot panels do not reappear after signing in.

Today every Get callback for UserProgress, UserProgress2 and UserProgress3 calls reseteoP4/P5/P6 when getException is non-null. That happens in meFijoGuardado and cargoConfiguracion in both Main2 and Main3. Per the existing comments, reseteo posts a zeroed record back while logged in, so one failed read destroys the account's copy. Nothing in the error case forces a reset, so I'll simply do nothing there and keep the slot as it was. Main2's meFijoGuardado also calls cargoConfiguracion only when local keys already exist. A signed-in player on a new device therefore never gets online slots loaded, and I'll move the call out so it runs on the first-run branch too. In ScriptInicio, muestroDatosP4 and its siblings turn on idnetNuevaPartida* when a slot is empty but never turn it off. If data lands after the empty draw, the new-game button stays up. The level branch must hide it. The sign-in handler should also reactivate idnetPartidas, idnetPartidas2 and idnetPartidas3.

The tests should pin down three things. The panels are active right after sign-in. With I.FailGets set, meFijoGuardado keeps nivelMaxPartida6 at 9 and the saved UserProgress3 record still says "9". Data posted after the 3-second redraw, followed by clickJugar, shows level 3 in NivelP5 and hides idnetNuevaPartida2.